Several local variables across the app have misleading names. In this file, the JSON parsed from the sheet in both the update check and the message check is called `dsrTemporary`, which says nothing about what it holds. Give these variables clear names, with behaviour unchanged, so the code is easier to read and maintain.

In this file there are two download callbacks. Each one turns `e.Result` into a UTF-8 string, deserializes it into a `sheetToJSONClass`, and loops over its `rows`. The first compares `MyHelperClass.curVerNumber` against each row's `version_number`. The second walks `Row` objects and checks `message_version_num`. Both store the deserialized object in `dsrTemporary`. That name is unclear and suggests a scratch copy of some other type. I'll rename it to `sheetJSON` in both places and update the two `foreach` loops that read `.rows`. I'm keeping the explicit `sheetToJSONClass` type instead of switching to `var`, because the type is what tells the reader where the data comes from.

This is a scope-local rename, so parsing, the loop bodies, the try/catch that leaves `askUpdate` true on failure, and the one-dialog-per-newer-row behaviour all stay the same. The same cleanup goes into related files, such as `bookmarkString` becoming `timerListString` and `bValue` becoming `exchange`. There is no logic to test. A successful build, plus the update and message checks still showing the same dialogs, is enough.